When a stored column width for the meter views is not a number (for example, an empty string in the settings), loading entries fails. The error message box appears, but afterwards the meter table and meter graph stop behaving. Resizing a column is no longer remembered, and changing the TAF list filter no longer updates the grid. The log table has the same problem. After the error is reported, each view should keep working: the user can still resize columns, the new width is saved, and the grid follows the filters again.

The views apply stored column widths with int.Parse on each setting while loading. During that load, a wait flag is set, and the grid is probably hidden. When the value is empty, int.Parse throws. The catch block shows the "Meter Database Error" (or "Log Database Error") message and returns, but it never clears wait and never makes DGV visible again. wait probably guards the column-width and filter handlers, so those handlers stay muted. That explains why a resize is not stored and a filter change does nothing after the failure.

The fix is small. In each of the three catch blocks, set wait back to false and make DGV visible before the message box. This covers the meter table, the meter graph and the log table. Another option is to make the width parsing tolerant. However, a bad stored value is worth reporting, and clearing the flags in the catch also recovers the view from any other exception raised in the same block. So I keep the message and only restore the state. I reset both values before MessageBox.Show, because that call blocks.

For the meter views, the test stores an empty width for colMeters.value. It then opens the table, answers the message box, and checks that the error was reported and that the grid still filled with 50 rows. After that, it sets the value column to width 150 and checks that "150" is stored, then selects "ATL" in CB_TAFList and expects an empty grid. The graph gets the same scenario through B_Redraw_Click. There the test writes "150" back directly before changing the filter, because the graph probably re-reads the widths. The log table gets a matching test using colLog.message and the CB_Level filter.